The Availability.log writer runs every 10 minutes for the life of the process and reschedules itself each time. If one run hits a file error, the exception escapes a fire-and-forget method. Examples are the log being locked by another process or a rename failing during weekly rotation. Nobody observes the exception, and the reschedule never happens, so availability logging silently stops until the next restart. One failed write should cost at most that one line, and logging should carry on at the next interval. The method's doc comment should describe this new behaviour.

Right now SaveAvailabilityLog is async void. It rotates the log when the file is at least 7 days old by creation time: Availability1.log moves to Availability2.log, any existing Availability2.log is deleted first, and the current file becomes Availability1.log. It then appends a header if needed plus one line of counter values, sets the creation time on a new file, and only after all that builds a 10-minute TimeSpan and, probably, waits and calls itself again. The doc comment says it plainly: an exception here is seen by no caller and ends the chain of reschedules.

The cause is that every file call sits before the reschedule with nothing around it. That includes File.Exists, GetCreationTime, Delete, Move, AppendText, WriteLineAsync and SetCreationTime. An IOException from a locked file or a failed move skips the rest of the method, and the reschedule goes with it. Because the method is async void, the exception is also not handed to any awaiting code. Depending on the host's synchronization context, that could be worse than a lost log, so the failure needs handling inside the method.

I'll put the whole rotation-and-write block inside one try, with a catch for IOException that does nothing, and leave the reschedule after it. I considered a finally around the reschedule instead. That keeps the chain alive, but the exception still escapes the async void method, which I want to avoid. I also considered guarding each file call on its own, but that adds a lot of noise for no gain. Losing one 10-minute line is acceptable, and the next run retries both the rotation and the write anyway. The catch only covers IOException, which is what contention and failed moves raise. Other exception types still leave the method the way they do now.

Partial failures need some thought. Suppose Availability1.log has already moved to Availability2.log and then the move of the current file fails. The next run still sees the old file past 7 days and tries again. Availability1.log is gone by then, so it goes straight to renaming the current file, and no log is lost. If AppendText fails on a new file, SetCreationTime is skipped too. The next run then finds no file and writes the header again. If the header is written and the data line then fails, the file exists and the next run treats it as found. In that case the creation time was never set explicitly, so rotation falls back on whatever creation time the file system recorded. The `using` still disposes the writer when the exception passes through it.

Nothing outside the method has to change. The line format, the header, the rotation rules and the 10-minute delay all stay as they are. The doc comment needs rewording: it should say that IO failures are caught and ignored and the chain goes on, not that an exception ends it.

A test should hold Availability.log open exclusively while the method runs. It should confirm that no exception escapes and that a later run, after the lock is released, appends a line normally. A second case should put a lock on Availability1.log with a current file older than 7 days. That case should show the rotation failing quietly and then completing on a later run, with the current file renamed and a fresh header written. Ideally the delay would be injectable so the reschedule can be checked without waiting 10 minutes, but that is a broader change.